After a user dismisses a message box, for example the "用户名不能为空" warning on the login screen, the main window never closes, even after the last real screen is closed. The program keeps running with nothing visible. The main window should close, ending the program, once none of its screens is shown. The test should cover this path the way the program actually runs.

Right now frmMain's timScreens_Tick closes the window only when OwnedForms.Length is zero. Message boxes shown from a screen end up owned by the main window, and once they are answered they stay in OwnedForms, hidden. So the length never drops back to zero and the main window stays alive. I could try to find and dispose those boxes wherever they are shown, but that spreads the fix across every call site. It is simpler to change the rule itself: close when no owned form is Visible. A screen still opens the next screen before it closes, so a visible form is always there during a handover, and the timer does not fire early.

The existing test calls main.Show() and DoEvents. That does not reproduce the real ownership, because message boxes take their owner from the active window under Application.Run. I'll rewrite it to call Application.Run(main) the way the program does. A timer acts as the user. It clicks btnLogin with an empty name and asserts the exact warning text, then clicks btnReg and checks that main survives while the register screen is open, then closes that screen. A guard timer disposes main after 4000 ms so a regression fails the test instead of hanging it. The test then asserts that main stayed open while frmRegister was shown and that the guard never fired.